The server-side names are misleading. The certificate callback in the TCP server is named as if it checks a server's certificate, but it handles the connecting client's certificate. The service's server field and its connected handler use a "tls12" name that clashes with the tcpDevice naming used elsewhere. Make the names accurate, with no change in behaviour.

In the server class, the accept callback ends the accept and stops the listener. It then wraps the client stream in an SslStream and calls AuthenticateAsServer with ServerCert, asking for a client certificate. The remote-certificate callback passed to SslStream is called ValidateServerCertificate, yet on this side the certificate it receives comes from the client. I rename it ValidateClientCertificate and update the one place it is passed in. The body stays exactly as it is. This is a naming change only, and I need to check the class for any other reference to the old name.

In the service, the MTTCPServer field is called tls12Device. Its data and error handlers are already named tcpDevice_OnDataReceived and tcpDevice_OnError, but the connected handler is Tls12Device_OnConnected. I rename the field to tcpDevice and the handler to tcpDevice_OnConnected. Every use has to change with it: the constructor wiring, connect's Open, disconnect's Close, the Send call and getResponse. Both names are private, so nothing outside should break. A test should confirm the build succeeds and that a peer connecting still raises the service's connected handling.